In the absence statistics and other reporting code, loops over our custom id/value lists (departments, firms, position categories, sorting lists, result lists) declare the loop variable with `var`, so its type depends on how each list type exposes its enumerator. That ties a lot of report code to a detail of the collection type. Every one of these loops should state the element type it expects, so it keeps compiling and reading keys and values correctly however the list enumerates. Report output and ordering must stay exactly as they are today.

Today every `foreach` over `_reportSelectionCargo.AvdelingListe`, `FirmList` and `PositionCategoryListFiltered` declares its variable with `var` and then reads `.Key` and `.Value`. It builds either a one-entry `GeneriskIdOgVerdiListe<int, string>` for `CreateSimpliedfiedReport` or a `Dictionary<int, string>`. The same pattern appears in other reporting files over `lonnsnoList`, `jrCargo.SortingList` and `jrdCargo.ResultatListe`. With `var`, the compiler takes the element type from whatever `GetEnumerator` the collection exposes. If that is the non-generic one, the variable is `object` and `.Key` no longer compiles. If the type exposes more than one enumeration, the result depends on overload details. I probably want these call sites to stop relying on that detail of the custom list type.

Declaring the loop variable as `KeyValuePair<int, string>` fixes the contract at each call site. In C#, `foreach` with an explicit type inserts a conversion from the enumerated element, so the loop works whether the enumerator yields the pair directly or as `object`. I could change every site to call `.Cast<KeyValuePair<int, string>>()` or convert to a dictionary first. That adds allocations and noise, though, and it alters code that only needs the element type stated. Changing the list type itself would reach further than these report loops should. The type annotation is the least invasive choice and keeps each body untouched.

The main edge case is getting the value type right per collection. The department, firm, category, sorting and wage-group lists carry `string` values. `ResultatListe` is compared by `Key` against `cargo.KategoriNr` and carries numeric results, so it needs `KeyValuePair<int, double>`. Because an explicit foreach type is a cast, a wrong type argument would still compile if the enumerator yields `object` and then fail at runtime with an invalid cast. So I have to check each source's declared type and not copy one signature everywhere. Iteration order stays as it is: the comment in the simplified category branch says categories keep their incoming order, and nothing here sorts. `dict.Add` still throws on a repeated key, just as before. Other files beyond those I have in mind probably have the same pattern and still need a look.

Tests should pin down that the per-department, per-firm and per-category simplified reports still produce one report per entry, in source order, with the right id and name. The department and category dictionaries should hold the same pairs as before. The result-list loops should still match `KategoriNr` and write the `double` values unchanged. Comparing a full report generation before and after would confirm identical output.